A device component that sits at index 0 is treated as if it were missing. As a result, ComponentIndex returns None for it, and SoftReset sends nothing and returns false when the SSPCommander is the first component. Index 0 is a real position, and operations on such devices should work.

Today ToUInt only returns Some when the value is strictly positive (0 < x). It was written to turn the -1 from a failed IndexOf into None, but zero gets caught by the same test. So ComponentIndex cannot tell a component at index 0 apart from one that is absent. SoftReset builds on that result, so a device whose SSPCommander is the first component never gets a reset. The doc comments on ComponentIndex and ToUInt, and the comment in SoftReset, even describe the index-0 case as expected behaviour, which is the bug written down.

The fix belongs in ToUInt itself: change the test to 0 <= x. Special-casing zero in each caller would be more work, and any caller I miss would keep the bug. Negative values still map to None, so a failed IndexOf still means "missing". The three comments need rewording to drop the index-0 claims. I should still check whether any other caller of ToUInt relied on zero mapping to None. Tests should pin down that 0 gives Some(0), that -1 gives None, and that SoftReset goes ahead when SSPCommander is at index 0.